The tests for the XML scene loader only check that the stock scene file loads and that its object moves left to right. Two behaviours go unchecked. First, object animation keys should be read in the file's own Z-up axes, the same as the vertices, so a key that changes z moves the object up the picture and not toward the camera. Second, fog declared on the camera in the scene file should tint the rendered scene in the fog's colour. Both need tests that run against variants of the shared scene file, so that a regression in either shows up.

Today sceneDirectory takes a name, copies data/scene.xml into a fresh directory as name.xml, and streams the same file into name.xml.gz. The scene effects register a scene under its file name, so each test needs a name of its own. Every test therefore sees exactly the stock scene, and the existing check runs it through sceneScript with the filename, rootDirectory and camera "Side" parameters, then uses assertMovesLeftToRight. That covers horizontal motion and nothing else. It cannot tell whether keys are turned from Z-up to the engine's axes the same way the vertices are, and it never touches camera fog.

I could add new scene files to the data folder, one per case. But each case differs from the stock scene by only a few attributes, and separate copies would drift whenever scene.xml changes. So I'm letting sceneDirectory take params pairs of search and replace strings. It reads scene.xml as text, applies each pair in order, writes the result as name.xml, and gzips the same edited text through a StreamWriter so both forms stay identical. Existing callers that pass no edits get the file unchanged, apart from going through text rather than a byte copy. The pair loop steps by two and assumes an even count. That is fine for test code, though an odd count would throw an index error. Replace also hits every occurrence, so each search string has to be unique enough in scene.xml. I still need to check that the key attributes such as x="-15" y="0" z="0" and the Side.Target element each appear only where I intend. I'm also adding loadXmlScene, which builds the directory, clears TextureManager.DirectoryPrefix the way the other XML loads probably do, and loads the script with camera Side. That saves repeating the parameter string.

For the axes test I swap the two keys at x=-15 and x=+15 for z=-15 and z=+15. If keys follow the file's Z-up convention, the object sits low in the frame at time 0 and high at time 1. I sample the centre column at y 95 and 385, which I take as the Z-up below and above points. At time 0 below should be lit and above black, and at time 1 the reverse. If keys were wrongly treated as Y-up, z would move toward the camera and both samples would keep their state, so the test fails as it should. These pixel positions assume the scene's size and camera, and I should confirm them against the render.

For fog I insert a Fog element after the Side camera's Target. It is red, not exponential, and has near and far both at 5, which should push everything beyond that distance to full fog colour. Then I sample the same Left, Middle pixel the motion test uses, where geometry is drawn at time 0, and expect red above 200 with green and blue under 50. The assertion message joins the bytes so a failure shows the actual colour. Near equal to far is a degenerate range, so I need to make sure the fog code doesn't divide by zero there, or else pick slightly different values.